Country checks across the app compare AppData.CountryId against bare numbers such as 1, 2 and 3. Which number means Indonesia, Vietnam or the Philippines is unclear to readers and easy to mistype. The checks should name the country they mean, and behaviour should stay the same.

In this view model two branches depend on the country. For CountryId 1, when the server rate differs from the cached AppData.Rate, the cached rate is replaced and order.TransferAmount is recomputed as rate times amount. For CountryId 2, IsVisible1 is set and the currency and related rows are filled. The same bare 1/2/3 comparisons repeat in many other view models, views and the price helper. Models.Language.Types already names IDR, VND and PHP, and the surrounding code treats those as countries 1, 2 and 3 (for example, navigation to IDRMainPage, VNDMainPage and PHPMainPage). So I will compare against (int)Models.Language.Types.IDR or VND instead of adding a second set of constants that could drift from it.

This only holds if the enum values really are 1, 2 and 3 in that order. I still need to check that in the enum declaration, because the casts quietly rely on it. The conditions otherwise stay the same, including the rate-difference test. I also need to find every remaining literal comparison so that no check is left behind. A test should assert that each enum member casts to its expected id, so that reordering the enum fails loudly.